Pasting a copied group of UI objects into a popup does not work properly. The pasted group's tree node is always inserted under the selected page instead of under the popup, and the group is registered against the page and the current function rather than the popup. Undoing the paste also does not reliably remove the group, because the group is never marked as selected before the objects are cancelled. Pasting a group into a popup should place it under the popup, register it with the popup, and be cleanly undoable, just as pasting into a page is.

In the group-paste path, the code always inserts the new group's tree node before the last child of selected_page.tr_node. It always calls m_AddObjectToPageInFuntion with funct_index and selected_page.index. That holds even when isPastingInPopup is true, so the popup never gets the group. The undo lambda sets SelectedNode and then calls CancelObjects. The comment says CancelObjects removes the pasted group, and a later path in the same file adds the group to selected_groups so that CancelObjects acts on it. Probably CancelObjects works on selected_groups, so the undo here likely does nothing to the group.

I will pick the parent tree node with isPastingInPopup, casting selected_popup to Pagina_class to reach its tr_node. I keep the same "insert before the last child" rule for both. For registration, popups appear to live under Form1.QT_POPUPS_FUNCTION, so a popup paste uses that constant and selected_popup.index, and page pastes stay as they are. In the undo lambda I add new_group_g to selected_groups before CancelObjects, the same as the later path does. I also set activTreeView.SelectedNode directly, in both places, instead of the bare SelectedNode. When pasting into a popup, the active tree view is probably not the page tree, so the bare property could point at the wrong view. I still need to check what SelectedNode resolves to.

One edge case is an empty parent node: Count - 1 would be -1. That was already the behaviour for pages, so I leave it as is. Tests should paste a group into a popup and check three things: the node sits under the popup, the group is registered under QT_POPUPS_FUNCTION at the popup's index, and undo removes it. The same checks should confirm that pasting into a page is unchanged.